The EtCO2 and blood-pressure unit enums are referenced under different member names in different places, such as eu_mmHg, eco_mmHg, ETCO2_IN_MMHG and bp_mmHg. The value formatter still uses names the enum does not use consistently. Every caller should use one consistent naming (ETCO2_UNITS_…, BP_UNITS_…) so the data model and the UI build against the same unit definitions.

The value formatter switches on unitSettings.EtCo2 and unitSettings.Pressure to pick a number format. For EtCO2 it uses "0" for mmHg and "0.0" for kPa and percent. For pressure it uses "0" for mmHg and "0.0" for kPa. Any unit it does not match falls through to the general format. The cases name the enum members eu_mmHg, eu_kPa, eu_Percent, bp_mmHg and bp_kPa. The UI mapping code and the administration view model are moving to ETCO2_UNITS_MMHG, ETCO2_UNITS_KPA, ETCO2_UNITS_PERCENT, BP_UNITS_MMHG and BP_UNITS_KPA, so this file has to follow. Otherwise it will not compile against the shared enums.

I only rename the case labels. The formats and the fall-through comment and break stay as they are, so the displayed output should not change. I could map the old names to the new ones through aliases, but that keeps the inconsistency alive, so I won't. The depth and temperature renames belong to other files. A test should pin down that a CO2 value in mmHg formats with no decimals, that kPa and percent give one decimal, and that pressure in mmHg and kPa behaves the same way.